In the Duster script, the array holding each dust slot's alpha is called `value`. That name says nothing about what the array stores. The six near-identical fade blocks then read `value[0]` through `value[5]`, which makes it hard to see at a glance that these numbers are the opacity fading out under the duster. I want the field renamed to something that plainly means per-dust alpha. Fading speed, clearing, and deactivation should all stay exactly as they are. This belongs to a wider cleanup of vague names like `value` and `chk` across the project.

Duster keeps a private float array of six entries, each starting at 1f, one per dust slot on the tractor. Each of six near-identical blocks handles one slot in the same order. It hides the matching `onTractorDustIndecator` entry. If the slot's number is still at or above zero, it rebuilds the sprite's colour from the existing r, g and b plus that number as alpha. Then it subtracts `Time.deltaTime`. Once the number drops below zero it sets `isDustClear` for that slot, and in the slots whose bodies I can read, it deactivates the `onTractorDust` object. The doc comment above the array already calls it one alpha per dust slot. The trailing comment calls it the "alpha colour value of all dust". Still, the identifier itself is just `value`.

That is the only problem. `value` is too generic, and in C# it also reads like the contextual keyword inside property setters. Someone skimming the fade blocks sees `value[3] -= Time.deltaTime` and has to scroll up to learn what is being counted down. The sibling scripts have the same habit: `value`/`value2` in clotheDrag, `chk` in several places, `maskCOlor` and `nugTexture` in newColoring. Those are being renamed to say what they hold, so this array should match. I'm going with `dustAlpha` because it names both the owner (a dust) and the quantity (alpha), and it lines up with the existing comment.

I considered a larger refactor while touching these lines. I could collapse the six copy-pasted blocks into a loop over the index, or cache the `SpriteRenderer` instead of calling `GetComponent` four times per colour assignment. The code plainly invites both. I'm not doing either here. A pure rename is easy to review and carries no behaviour risk. Merging the blocks would mean proving that each branch's surrounding conditions and side effects are truly identical. The blocks already differ slightly in layout, since some have blank lines before `SetActive(false)` and some don't. That deserves its own change.

Edge cases all stay as they are, because every comparison is kept character for character. The check before painting remains `>= 0` and the clear check remains `< 0`. So a slot at exactly 0 still gets painted once with alpha 0, is decremented below zero, and is cleared on that same frame. The array initialiser stays six entries of 1f. The comments about roughly one second of contact and about 60 frames at 60 fps remain accurate and need no edits.

The field is private, so nothing outside the class can refer to it by name. The rename only has to reach every use inside Duster: the declaration plus, in each of the six blocks, the guard, the colour constructor argument, the decrement, and the clear check. I'll search the file for any remaining `value[` to make sure no use was missed, since a leftover would simply fail to compile. Unity serialisation isn't affected, because a private, non-`[SerializeField]` field isn't saved in scenes or prefabs. No scene data needs migrating.

No behaviour changes, so nothing new needs a test. The useful check is a regression on the fade. With a fixed delta time, one slot in contact should lose alpha by exactly delta time per frame. It should stay active while its alpha is at or above zero, and switch `isDustClear` to true on the frame it goes negative. The other five slots should stay at 1f. A clean compile plus that check confirms the rename is complete.